The pretest measurement routines give different names to the same three retry flags that checkFlagsAndPause returns. Some of those names are misleading. In this measurement, the flag called abortFlag actually restarts the whole test, and pauseFlag re-runs the current level. Anyone reading or changing the retry logic can easily misread what a loop does. I want every measurement's UserRun to use one consistent set of names that says what each flag controls, with no change in behaviour.

Today UserRun declares abortFlag, pauseFlag and failFlag and passes them, in that order of out arguments, to checkFlagsAndPause as pauseFlag, abortFlag, failFlag. The inner do-while repeats the current search while pauseFlag is set, so that flag really means "repeat this point". The second out value, stored in abortFlag, has several jobs. It gates further measurements, triggers the continue that skips the remaining points, and drives the outer do-while that starts the whole run again. So abortFlag actually means "repeat the test", not abort; real aborts go through AbortRequested. The sibling measurements are no better. They use reTestFlag/repeatMeasurement/resultNoPass in one place and Redo_Loop/Pause/Stop in two others, each mapping the same positions differently.

I'll rename by position rather than restructure anything. The first out becomes condRepeat, the second becomes testRepeat, and the third becomes abortFlag. Every measurement then reads the same way, and the loop conditions say what they mean. Reworking checkFlagsAndPause to return a richer result is tempting, but it would touch every caller's control flow. A pure rename is what the need calls for. The third value probably corresponds to a stop or fail condition. It appears not to be read after the call in this method, so reusing the name abortFlag there is harmless, but I'll confirm that before settling on it. The reset of the repeat flag at the top of each pass must move to testRepeat, or the outer loop would never end.

The same mapping has to be applied in the other pretest measurements, keeping the argument order intact so each local still receives the same value it did before. A test should show identical behaviour. When checkFlagsAndPause asks for it, a point is re-measured, a retest restarts from the first point while skipping the remaining ones in the current pass, and AbortRequested still ends the run with an abort outcome.